The method that loads the next page declares two booleans, b_continue and bContinue, which differ only by an underscore and casing. That makes it hard to tell which flag controls what. The flag that decides whether the next page gets processed should have a name that says what it is for.

Right now b_continue starts as true. It becomes false only when the user answers No to the "Something is taking a long time to process" prompt. After that it gates the "now process next page" block, including the mdiwindows branch. A second local named bContinue sits right beside it and is used for something else. Reading either one means checking which is which every time. I'll rename b_continue to bProcessNextPage. That matches the b-prefixed camel case used elsewhere and the related renames, like bStartTagSet. It also names what the flag gates.

I'm leaving bContinue alone, because its own role still needs a look before I pick a better name for it. This is a rename only. The initial value, the single assignment to false and the one if check all keep their meaning, so behaviour stays the same. The declaration, the assignment and the check all have to change together. A build plus a quick run through the prompt answering Yes and then No should confirm that paging still proceeds and still stops as before.